Several doc comments around filter-stage ownership refer to the methods that replace the active owner by unclear names such as "wrd", "wre" and "Swap". The code actually calls Combine and Transform. A reader following these comments cannot tell which operation produces the new owner. The comments should name the real methods so they match the code.

AppendChild sets Tree.activeOwner to the result of activeOwner.Combine(Child). TransformChild reads the current owner once and replaces it with current.Transform(this.Transform). The comments above these two methods call the operations "wrd" and "wre". Neither name appears in the calls. The same mismatch turns up elsewhere. RoutingVfsProvider's ReleaseOwner summary says "(wrd)" for the merge. ShellNamespace's ReleaseOwner summary says "Resolver.Swap" where the operation is Combine. None of this changes behaviour. It only misleads anyone reading the docs.

The fix is limited to comment text. Each placeholder is replaced with the method name used at its call site: Combine for merging a stage into the owner and Transform for the transform step. I keep the rest of each sentence as it is, so the descriptions of ordering stay the same: the field gets the new value afterwards, and base unregistration runs later with the stage alone. There is nothing to test. I should still search the rest of the project for other leftover "wrd", "wre" or "Swap" mentions in comments and fix them the same way.